The tests cover the preferred-route-ID update service only for its preview and conflict logic. Nothing checks what happens when the server call fails, for example by timing out. A test should confirm that a batch the server rejects ends with its preview marked as failed, so failures are not silently reported as success.

The test fixture already sets up a fake location service. Its "Update" method throws a TimeoutException, and "RetrieveEntitiesByKeys" returns one ServiceLocation with EntityKey 5. The constructor subscribes _batchDone to UpdateDeliveryDaysProgressUpdatedEvent, so the delivery-days path can signal that a batch has finished. The preferred-route-ID service probably publishes its own UpdatePreferredRouteIdsProgressUpdatedEvent instead. If so, a test on that path has nothing to wait on. I'll add a second subscription in the constructor that sets the same _batchDone, rather than giving the new test its own reset event. That keeps the setup shared, and the current tests don't use the event, so it should not affect them.

The new test builds UpdatePreferredRouteIdsService with the events, a CustomLogger, the fake locations and a null final argument. It passes a single preview targeting "R1" and calls UpdatePreferredRouteIds with false. It waits up to 5000 ms on _batchDone, and then asserts that preview.Result is UpdatePreferredRouteIdsResult.Failed. The bounded wait makes a hang fail the test instead of stalling the run. Checking the result pins down that the timeout becomes Failed rather than being swallowed. I still need to confirm that the progress event fires after the result is set, not before.